Several test suites each hand-roll their own loop for waiting until a run ends or a condition holds, each with its own limits. The shop test's loop never checks that the run actually finished, so it can carry on silently after a timeout. The wait-until-death step and the bounded condition wait should live in one shared place, and every test that waits should fail clearly when the run does not end.

In the shop test, the duplicate-diamonds case waits for death by stepping "wait 0.5" up to 60 times while gState is Playing, then asserts takenUnits. If the run never ends, nothing flags it; the failure surfaces later as a confusing assertion about diamonds or the banner. RunTests has the same loop plus an assert on Finished, but as a private helper. HazardTests has its own WaitFor that ticks GameHost.Wait(0.1f), and DuelTests has an Until loop of 100 ticks of 0.1 s. I'm moving the 0.1 s tick helper onto the Game fixture as a public static WaitFor that returns whether the condition held. I'm also adding a WaitForDeath that waits up to 30 s of game time for gState to leave Playing and then asserts Finished.

Here the shop test just calls that helper, and it now checks Finished before counting pickups. The other suites switch to the shared helpers. Until becomes an assert around WaitFor with 10 s, which matches its old 100 ticks of 0.1 s. The death wait changes in one way: it now ticks every 0.1 s instead of 0.5 s, and as before it stops on any state other than Playing. The Finished assert still catches a run that never ends.